The card game always deals every playable card of the list, so a game on a long list drags on and players cannot choose a shorter session. I want to pick a game length from a few presets (5, 10 or 20 cards, or the whole list), see the current length as text, and have it marked as custom when it was set some other way than by the picked preset. Between two cards, the last card's reaction should stay up as a distinct wait state until the next card is picked, so players can see how they did before moving on.

Today `StartGame` shuffles `GamePlayableCards` and hands all of them to `CardGameEngine`, with only `SecondsPerCard` as configuration. Nothing limits the number of cards. After a card is played, the flow sets `_game.Phase` to `ReadyForNextPick` or `Completed` and `GameState` to `Reading` or `Complete`. No observable property tells the page that it is between two cards. So the page cannot hold the reaction on screen or rearrange its layout for that moment, and it cannot clear the reaction when the next pick begins.

For length I add a `GameLength` property, where 0 means the whole deck, and trim the shuffled sequence with `Take` before building the engine. A value of 0 or less maps to `int.MaxValue`. `Take` also clamps for me when the list is shorter than the requested length, so the engine's `TotalCards` stays truthful. The presets are `GamePreset` records, which I add alongside `CardSlot`. I expose a fixed list of four and a `SelectedGamePreset`. I do not set the length inside the view model when a preset is picked. Instead I raise `PresetApplied` and let the page decide. The page checks `GameLeavesLengthAlone`, and for presets that carry it, it only clears the preset flag. Keeping that policy in one place is simpler than duplicating it in the view model.

The custom marker needs care with ordering. The page sets `GameLengthIsPreset` to true before it assigns `GameLength`. My `OnGameLengthChanged` clears the flag only when the new value differs from `SelectedGamePreset?.Questions`. The generated setter assigns the field before the partial hook runs, so the selected preset is already current when the event fires. A preset-driven length therefore keeps the flag, and an edit to any other value drops it. If the length already equals the preset's value, no change fires and the flag simply stays true. `GameLengthText` depends on both properties, so each one notifies it.

For the hold I add `GameBetweenRound`. It becomes true after a card resolves, but only while the engine is not complete. It becomes false at the start of `PickCard` and on reset, so a new game or a cleared table never inherits a stale wait. `EndGameHold` sets `ShowReaction` to false. The page calls it when `GameBetweenRound` drops, and it stacks the words panel when the flag rises. The page's property-changed handler therefore needs an `else if` chain so the layout branch stays separate.

Tests should cover several points. A game with a length of 5 on a larger list deals 5 cards. A length of 0, or one larger than the deck, deals every playable card. `GameLengthText` reads "N cards a game" or "Every card of the list", with " (custom)" appended when the flag is false. Picking a preset keeps the flag true, while a later manual length change clears it. `GameBetweenRound` is true after a non-final card, false after the final card, and false again after the next pick or a reset.